The attendance statistics page breaks when a match's phase cannot be found. The competition name line then throws instead of rendering. The header should still show the competition link, and add the phase name only when a phase is actually found.

Right now I look up the phase with competition.Regles.RechercherPhaseDepuisId(match.IdPhase, true) and pass "#link, " + phase.NomPhase straight to GetXamlHyperlink. If the lookup returns null, for example because the match's IdPhase no longer matches any phase in the rules, reading NomPhase throws. That stops the whole page setup before the result and team blocks below it run. The competition hyperlink is built separately by AjouterUneCompetition and doesn't depend on the phase. So the right fallback is to render just "#link" and leave off the ", phase" suffix.

I'll make the format string conditional inline instead of returning early. Returning early would skip the match result and team display, which still make sense without a phase. Other callers of RechercherPhaseDepuisId probably have the same exposure and are worth a look separately. A test should cover a match whose IdPhase resolves to null and check two things: the text is just the competition link, and the rest of the page still loads. A second case should check that a valid phase still shows "competition, phase".